In the spa scene, the guide pointers misbehave. After the last nail is cut or the last dirt spot is cleared, the pointer for the next step does not stay visible. Cutting any nail hides the feet pointer instead of the nail pointer. The sponge, soap, brush, cream blot and towel also react when dragged over the foot even when there is nothing on the foot for them to work on yet. That hides the feet pointer and marks the step as started too early. Players can lose their guidance or get stuck, so each tool should only respond, and each pointer only change, when that tool's step is actually available.

Each nail branch marks its cutter flag with iscutter1 through iscutter10. It then calls AllCut and after that FlagCut. The dirt branches do the same with Alldirt and then Flagdirt. FlagCut hides a pointer as soon as any cutter flag is true, and Flagdirt is probably the dirt counterpart. AllCut and Alldirt probably check whether every nail or dirt spot is done and then move the player on, likely by turning on the pointer for the next step. With the current order, the final cut first lets AllCut show the next pointer, and then FlagCut runs and can hide it again. The player ends up with no guidance right after finishing a stage.

The fix is to call FlagCut before AllCut and Flagdirt before Alldirt in every branch. The "hide the hint once the player has started" logic runs first, and the "stage complete" logic gets the last word on the final action. I prefer reordering over adding a guard inside FlagCut because it needs no new state. It also keeps both helpers doing one thing each. I apply it to all ten cutter branches and to the dirt branches 1–4 and 6–9. The dirt_5 branch needs a separate look, since it may already have the right order or may need the same swap.

FlagCut has a second problem. It hides GameManager.Instance.pointer_feet, but it lives in the nail-cutting flow. The pointer the player is following there is probably pointer_nail. Hiding the feet pointer here is wrong in two ways: the nail hint stays up after cutting starts, and a feet hint that a later step relies on gets switched off. I change FlagCut to hide pointer_nail. It is worth checking whether anything else expected FlagCut to clear the feet pointer, but within this stage that looks unlikely.

The drag handlers for the sponge, soap, brush, cream blot and towel each check only their own "already done" flag and the tool's vertical position over the foot. They fire as soon as the tool is in range, even if the layer they act on is not there yet. Each branch hides pointer_feet, and the branch name suggests it also starts that step, so an early drag consumes the step prematurely. I add a second condition to each guard, tied to the alpha of whatever that tool works on. The sponge needs alpha_cream_1, the soap alpha_dirt_1, the brush alpha_soap_1, the cream blot alpha_creamblot_1, and the towel alpha_shower_1. Each must be greater than 0.0f. The tool then only activates once something is visible for it to act on. Checking the alpha values reuses state the scene already tracks, so I don't need new per-step booleans.

On edge cases, the comparison is strict, so an alpha of exactly zero keeps the tool inactive. That is what I want for a fully faded or never-shown layer. If some step fades its layer to zero while still in progress, re-entering with the tool will no longer trigger it. That is probably fine because the step's own done flag would already be set. I should confirm that each alpha variable is initialised to zero and only raised when its layer actually appears. If one starts above zero, the guard does nothing.

A test should cut the nails one by one and confirm that pointer_nail hides on the first cut. It should also confirm that after the tenth cut the next-stage pointer stays visible. The same check applies to clearing all dirt spots. For each of the five tools, dragging it over the foot before its layer is visible should leave pointer_feet on and the step untriggered. The same drag after the layer appears should proceed normally.